Two places in the document storage code rely on bare numbers for states: the event status passed when logging a pending-read event is a literal 3, and the "new document awaiting approval" state is written as DMS_NEWDOC + 5. These are hard to read and easy to get out of step with the defined states. Both should use the project's named state values, with no change in behaviour.

When the code records an event through obj_eventms.addevent, it passes 3 as the status with nothing to say what 3 means. In refusal, a check-in on a document whose state equals dmsconstants.DMS_NEWDOC + 5 is treated as if the document were still DMS_NEWDOC, so its creator can keep filling and checking it in while approval is pending. The comment explains the intent, but the arithmetic does not, and anyone renumbering states would silently break this rule.

I want to swap in the named values: (int)eventstatus.pendingread for the status, and dmsconstants.DMS_AWAITINGCOMMIT_NEWDOC for the awaiting-approval state. Before relying on them I need to confirm that pendingread really is 3 and that DMS_AWAITINGCOMMIT_NEWDOC equals DMS_NEWDOC + 5. If either differs, this stops being a pure cleanup and changes behaviour. The cast is still needed because addevent takes an int. A regression test should pin down that refusal returns the same results as before for a check-in on an awaiting-approval new document. It should also check that the event is stored with the same status value.